Capturing an image from a camera currently breaks cameras that already render into their own render texture: afterwards they draw to the screen instead. The resized capture path also leaves the full-size intermediate texture in memory on every call. Captures should leave the camera as it was and not pile up textures.

GetCameraTexture saves the camera's rect, forces a full-screen viewport, renders into a temporary render texture, and reads the pixels back. When it restores state, it puts the rect back but sets targetTexture to null unconditionally. That is fine for a camera that draws to the screen, but a camera that was rendering into a render texture loses it silently. I'll save targetTexture next to savedRect and restore that saved value, which covers both cases, since null comes back as null. A test should capture from a camera that has a target and check that the same target is still assigned afterwards.

The resize overload calls GetCameraTexture with a mip chain, then returns ResizeTexture(l_image, ...) directly, so the capture-resolution Texture2D is never freed. Texture2D objects are not garbage collected, so repeated captures leak memory. I'll keep the resized result, call UnityEngine.Object.Destroy on l_image, and return the result. Destroy is deferred, so this is safe as long as ResizeTexture makes its own texture and does not hand back l_image. I still need to check that in ResizeTexture.